With the multi-file configuration, custom hotkeys are not persisted. ReadLastSetting only loads the XML files of the configuration folder into the general settings, and UnloadLastSetting only writes those back, so the custom hotkeys held in LastSettingHelper.LastSettingsCustomKeyDic are never loaded at startup or saved on exit. A user's custom hotkeys, including their action, visibility and key binding, should survive a restart. Each hotkey should live in its own file in a sub-folder of the configuration folder, keyed by that file's path.

Right now ReadLastSetting walks the XML files of the configuration folder and merges their keys into one dictionary, keeping the first value when a key appears twice and logging and skipping any file it cannot read. UnloadLastSetting writes each file's keys back to that file and sends keys no file holds to LastSettingHelper.LastSettingPath. LastSettingHelper.LastSettingsCustomKeyDic is never touched on either path, so custom hotkeys in this multi-file mode are never loaded or saved.

I want one file per hotkey in a dedicated sub-folder. The dictionary is keyed by a path, which matches the hotkey's CustomPath, so the file path serves directly as the key. Putting these files in the main folder instead would mix their CustomHot_Key, CustomHot_KeyIsShow and CustomHot_KeyBoard entries into the flat settings, where duplicate keys across hotkeys would collapse to the first value. So the sub-folder is kept separate and I reuse ReadFile and WriteFile for the same layout. On read, a missing sub-folder simply yields nothing. Each file gets its own try/catch, so one bad file is logged and the rest still load. On write, each dictionary entry goes back to its own path, inside the existing try.

Some things still need a look. Does WriteFile create a missing directory when the first hotkey is saved? Probably the code that creates a hotkey has to set CustomPath inside this sub-folder. And deleting a hotkey leaves its file behind unless something removes it. A test should check that a round trip through unload and read restores every hotkey under its path, and that a corrupt file is skipped while the others still load.